The config-file reader has three position and parsing problems. Positions recorded for a section don't let the caller resume at the line after the section header. The base stream position is taken after buffering, so it usually points far past that line. The running byte count also drifts on lines with leading or trailing spaces, because it counts the trimmed text. The count isn't reset when a new file is opened either. Separately, the default TAB setting is the literal two characters "/t" rather than a real tab character. Saved section positions need to be reliable.

Right now, when a section header is found, the code reads one more line and then stores cfgFile.BaseStream.Position in sectionPosition. The comment there already admits the problem. Because of the reader's buffering, the base stream runs ahead of the logical line, so seeking back to that value may not land at the next line. The class already keeps its own running counter, myStreamPosition, which ReadLine advances per line by the line length plus myLineEndingCharacterLength. So the fix is to store that counter instead of the base stream position. Trying to correct the base stream offset for buffer contents would be fragile and depends on reader internals.

The counter has two flaws of its own. First, ReadLine adds the length of the trimmed line, so surrounding whitespace is lost and the count drifts. I'll keep the raw ReadLine result in a local, trim it into currentLine, and count the raw length. Second, the reset block in the open path clears ContLin and the other per-file state but not myStreamPosition. A second file would start with the old total, so it needs zeroing there.

Some cases remain uncovered. The count is in characters, not bytes, so multi-byte encodings or a BOM would still throw it off. Mixed line endings also still cause drift, which the updated comment should say instead of blaming trimming. How SetPosition interprets the stored value probably needs a look, to confirm it seeks the base stream and discards the reader buffer.

The TAB default of "/t" in both cfgDefaultParams and cfgReadingParams is clearly a typo for "\t". I'll fix both so that a reset restores the correct value. A test should open a file with indented lines, find a section, and save its position. It should then read ahead, restore the position, and check that the next line returned is the one after the header. Opening a second file should give the same result.